Analytics never starts. GameAnalytics is never initialized, and nothing ever sets isFirebaseReady. Because of that, every reportGeneralEvent call is dropped. Both services should come up when the game starts, and Firebase events should go through once Firebase reports that its dependencies are available.

Today isFirebaseReady is a static bool that starts false, and nothing in the analytics manager ever sets it. Its own doc comment says it "stays false until set from elsewhere", and no caller does that. So every reportGeneralEvent call is thrown away rather than queued. GameAnalytics.Initialize is also never called, so GameAnalytics events probably don't arrive either. I'll add an init method to LanletraAnalyticsManager. It initializes GameAnalytics and then starts Firebase's CheckAndFixDependenciesAsync. Its continuation sets isFirebaseReady to true only when the result is DependencyStatus.Available. I'm keeping this in the manager instead of wiring it separately in every caller, so setup lives next to the flag it controls.

GlobalGameManager calls init during startup, after playerFactory.Init. Events sent before the dependency check finishes are still dropped, and I'm not adding a queue. The doc comment has to change to say init now sets the flag. I'm using ExecuteSynchronously so a stub that completes the task right away flips the flag on the spot. A test should check that GameAnalytics is initialized after start and that Firebase events arrive with the expected names.